The palette code still uses older, noisy C# idioms. For example, it wraps lambdas in explicit delegate casts before handing them to the WPF dispatcher. This clutters the show/hide and item-state paths and makes them harder to read. I want these spots tidied to current language style. Behaviour must not change: the window updates should still run synchronously on the UI thread, at the same priority.

In three places this file marshals work onto the palette window's thread by calling m_PW.Dispatcher.Invoke with DispatcherPriority.Normal. Each lambda is wrapped in a (System.Action)(...) cast. The three places are the show/hide branch that toggles visibility and magnet attachment, the toggle branch that flips Visibility and writes IsVisible through ASSettingsHandler, and the SetItemState forwarder. The cast only existed so the lambda would convert to the Delegate parameter. With lambda natural types in newer C# versions, a parameterless void lambda already gets type Action, so the cast is redundant noise. I'm removing the cast and its extra closing parenthesis, and leaving the body and priority untouched. This fits the wider tidy-up: pattern-matching `is` for the proxy check, and dropping redundant dispose/null assignments on streams.

The risk is overload resolution. Invoke has several overloads, and I need the call to bind to a synchronous one, not to anything that queues the work asynchronously. The comment on the show/hide path depends on Invoke finishing before IsVisible is written on the calling thread. I'll confirm which overload the compiler picks and that the project's language version supports the inferred lambda type. A test should confirm that toggling visibility from a non-UI thread still updates the window and the persisted IsVisible value in order, and that SetItemState still applies.